When the SSLValidation setting is turned off, the OmniPage server launcher makes the whole process accept any server certificate, not only the OmniPage server's. Other HTTPS connections in the application lose their normal certificate check. Relaxed validation should apply only to the OmniPage service hosts that jobs actually use, and every other connection should validate normally.

Today the static constructor of OmniPageServerLauncher adds a callback to ServicePointManager.ServerCertificateValidationCallback that returns true unconditionally. That callback is process-wide, so switching SSLValidation off affects every HttpWebRequest, not just OmniPage calls. I can't register the callback per client, so I'll keep the global hook and narrow its decision. A case-insensitive set of hosts gets filled from new Uri(job.OmniPageServiceEndPoint).Host inside the existing try, before the Client is created. The callback then accepts when there are no SslPolicyErrors, or when the sender is an HttpWebRequest whose RequestUri.Host is in the set.

The callback can fire on any thread while jobs are being added, so both the read and the write lock the set. A sender that is not an HttpWebRequest just gets the normal result. A malformed endpoint makes the Uri constructor throw, probably landing in the same catch as a client failure. Hosts are never removed. Tests should show that a certificate error from a registered host is accepted, one from another host is rejected, and a clean certificate always passes.